Two crash-reporting flaws need fixing. When the host asks for a crash report, the user gets two answers: "Crash Report Sent" and then a stray "Crash Report Already Sent" from a second sender. Asking again also gives two "Already Sent" boxes. There should be one answer per request.

The crash dialog must also work when the program fails before any application object exists. In that case it should still be titled "MyDraw Crashed Unexpectedly", and a report saved to a file should name the product as "MyDraw Draw for WinForms" rather than "NOV Application". The tests should cover both cases.

Today a request from the host, made through NOfficeApplication.Instance.RequestExceptionReport, reaches two places. DrawApplication.SendCrashReport is one. The other is the start-up code in bxK, which subscribes OnCrashReportRequested to NApplication.Instance.SendExceptionReport, and that handler calls OMpb.bnpb. The first sender sends and logs the report. The second runs just after, finds the report already in the error log, and answers "Crash Report Already Sent". The existing test even encodes this: it expects that extra dismiss after every request. That was a record of the bug, not of wanted behaviour.

I drop the subscription and its handler from bxK, so requests go to the host's SendCrashReport alone. I also fix that file's header comment, which says bxK subscribes to requests. I could instead keep both senders and make one of them silent, but that keeps two code paths racing over the same log for no gain. One sender is simpler. OMpb.bnpb stays, because the dialog's Send button still uses it, so its header should stop saying other code calls it directly. While I'm in bnpb, I'll probably simplify how it reads the error log. The KeyNotFoundException fallback needs a look to confirm the new read handles a missing log.

In the request test, a plain "nothing appeared" check would be weak, because the second answer shows up only after the first box is dismissed. So I replace each extra dismiss with a step that looks for any open MessageBoxForm, records its caption and closes it. The test then asserts that nothing was recorded. A regression then fails with the caption that showed up, and the script doesn't hang.

For the crash dialog, the old save-to-file test built a new NDrawApplication before showing OMpb. That hides the case I care about: a crash early enough that NApplication.Instance is null. The test should clear Instance, show the dialog, check its title, save and cancel through the file dialog, and compare the file. The Instance setter probably isn't public, so I reach it through reflection. I keep the old value and restore it in a finally block, so a failing assertion can't leave later tests with no application. The title is read inside the using block, and both assertions run after Ui.Run returns, outside the UI run.

The expected file content is NErrorLog.GetExceptionDetails(m_Crash, true) with "NOV Application" replaced by "MyDraw Draw for WinForms". In other words, with no application the details fall back to the generic name, and the dialog's report must carry the product name instead. I still need to check how OMpb builds its title and report when Instance is null. It may read the application directly and fail, or fall back to the wrong name. That path has to produce the "MyDraw" strings on its own.

Several tests find windows by title and unwrap the NOV widget inside a form, so I'm adding two small helpers to the Ui class: Window(title) and Widget(form). The save dialog lookup uses Window here. The other start-up tests can switch to these helpers, which also lets them drop their Windows.Forms host imports. The tests should pin down three things: exactly one answer per request, with no second caption; the exact title with no application present; and the saved file text matching the product-named details.